When a secure storage stream is read and its backup copy turns out to be corrupt, the read still returns the right data, but the corrupt backup copy on flash is not reliably repaired. After such a read, both stored copies should again hold the good data, so a later fault in the primary copy can still be recovered from.

In this branch, once the stream has decoded successfully, the code "restores the backup" by handing the good bytes in copyForPossibleRecovery to s_secureStreamBackup.WriteStreamContentsToBackup for m_streamID. It then delivers the decoded stream and returns. The backup that needs fixing is the older copy, the one ReadStreamFromBackup read. It is probably not the target of that call, so the copy that is actually damaged stays bad. Instead I want to open that copy directly with GetApplicableSecureStream(m_streamID, true, false) and rewrite it through RecoverFromBackup. That routine probably already repairs a stored stream from known-good contents, so I would rather reuse it than invent a second write path.

If that copy cannot be found or loaded, I throw an IOException naming the stream through SecureStorage.StreamName. The surrounding try probably handles that, but its catch needs a look. The opened stream must be closed in a finally block even if recovery throws. DeliverSecureStreamContents stays after the repair. A test should corrupt the last cipher block of the mirror, for example CryptoMirror, then read. It should check that the licence is still retrieved and that both the primary and the mirror on flash end up byte-for-byte equal to the original stored data.